Every time this borderless form repaints, its OnPaint allocates two Pen objects just to draw the two-pixel frame, and it never disposes them. On a Pocket PC these GDI resources are scarce. The frame should look exactly the same, but painting should no longer leak pens.

Right now OnPaint calls base.OnPaint and then draws two nested rectangles. One is at (1,1) with size Width-3 by Height-3, and the other is at (2,2) with size Width-5 by Height-5. Each DrawRectangle call gets its own new Pen(ForeColor). Neither pen is disposed, so their native handles stay alive until the finalizer runs, and on a device that can take a long time across many repaints. Both rectangles use the same colour, so one pen is enough. I'll create it in a using block and draw both rectangles inside it, which disposes the pen deterministically and keeps the geometry exactly as it is.

I could cache a single Pen as a field, but then I would have to watch ForeColor changes and dispose it in Dispose, and that adds more state than the problem needs. The other borderless forms in the project repeat the same OnPaint code, so I'll apply the same fix to each of them. A check should confirm that the frame still renders pixel-for-pixel and that ForeColor changes still show on the next paint.